Every game test creates a fresh PlayerPrefs file in the temp directory, under a new GUID name, and nothing ever removes it. Repeated test runs leave stray files piling up. Each test should delete the files it created once it finishes. Test classes that already have their own cleanup must keep it.

Today the GameTest constructor points PLAYERPREFS_PATH at a GUID-named file under the temp path and boots the host. Nothing deletes that file afterwards. There is probably also a companion file at the same path plus ".settings", so both need deleting. xUnit calls Dispose on test classes that implement IDisposable, so I'll make the base class implement it and delete both files there. File.Delete does not throw when a file is missing, so a test that never wrote a settings file is fine.

ResultTests already implements IDisposable to unhook Debug.onLog. Its own Dispose would hide the base cleanup, so I'm making the base Dispose virtual. ResultTests then overrides it and calls base.Dispose() after unsubscribing. I should check the other subclasses for their own Dispose. A useful test would confirm that prefsPath no longer exists after a test's Dispose runs.